The browser form can write values to the registry in an encoded form, but it cannot turn DES-encoded text back into readable text, and it has no way to store a "last checked" date. I want the form to record a timestamp that lies a chosen number of minutes from now under its own registry key, and to read such encoded values back.

The form already has a routine that ends by returning a result string, or the exception message when something fails. It is probably the encrypting half, and nothing undoes it. So I am adding a shared Decrypt that takes the Base64 source and a key string. It uses the first eight characters of the key and the same fixed eight-byte IV with DESCryptoServiceProvider. A Base64 error, a key shorter than eight characters or a padding failure lands in the Catch, which returns ex.Message, just as the existing routine does. Callers therefore get a string either way. A test should round-trip a value through both routines and also cover a bad Base64 input.

For the timestamp, a small private addDate(minutes) opens the key named by DecryptValue("SOFTWARE\ZenviNia") under LocalMachine with write access. It writes "LastDateCheck" as EncryptValue applied to DateTime.Now.AddMinutes(minutes).ToString, then closes the key. The key must already exist, and writing to LocalMachine needs enough rights. Both still need a look where addDate is called. DecryptValue and EncryptValue live elsewhere, and I still need to confirm they pair up with this Decrypt.